Many level tests finish the same way: they click "next", sometimes check that a level's save counter in PlayerPrefs is 1, and then check which scene loaded. Each test copies those two or three lines. Folding this ending into one shared step would make the tests shorter and keep them consistent.

Right now several level tests in Level4Tests, Level3Tests and Levels56Tests end with Play.Click("next"), then Assert.Equal("sceneN", Application.loadedLevelName). The ones that lead back to scene1 also assert that PlayerPrefs.GetInt for a key such as "level5_saves" equals 1. Tests that go on to another scene, like scene6 or scene9, skip the save check. This is pure repetition, and it is easy for one test to drift from the others.

I'll put a helper in the Play static class, beside Click and Log. It takes the expected scene and an optional save key that defaults to null, so the save is checked only when a key is given. I keep the order the tests already use: click, then save, then scene. That way failures point at the same thing they did before. Then I swap every copy in the three test classes for a single call. The assertions stay the same, so the tests should pass just as they did.